Spatial indexes that use SQL Server's automatic tessellation grids (2012 and later, and Azure) cannot be represented today. The tool only knows the plain geometry and geography grids, so auto-grid indexes are read and scripted wrongly. Both auto grids need to be supported end to end.

The TessellationScheme enum has only GEOMETRY_GRID = 0 and GEOGRAPHY_GRID = 1, and each value has a ScriptString with a leading space plus a GlobalizedName. The property reader maps "GEOGRAPHY_GRID" to the geography grid and turns every other string, including null, into GEOMETRY_GRID. An index stored as GEOMETRY_AUTO_GRID or GEOGRAPHY_AUTO_GRID therefore comes back as a fixed grid, and the scripts we generate from it lose the scheme. The script builders also compare against names that probably don't fit this enum: TesselationType.Geometry and EnumSpatialTessellationScheme.GEOMETRY_AUTO_GRID.

I'm adding GEOMETRY_AUTO_GRID = 2 and GEOGRAPHY_AUTO_GRID = 3 to the existing enum rather than starting a parallel one. Keeping the old values unchanged keeps any stored numbers valid. The new members follow the same attribute pattern, so script text and display names come out consistent. After that, the reader turns into a switch, with unknown or null values still defaulting to GEOMETRY_GRID. The script builders have to compare against TessellationScheme. One builder must treat both geometry schemes as geometry, and the other must keep writing the bounding box only for GEOMETRY_AUTO_GRID. Tests should cover the mapping from each of the four strings and from null, and should check the USING clause in the script for each scheme.